The headquarters/archive test suite has no end-to-end coverage of sector protection with staff on more than one sector at once. A regression could break assigning two different staff members to two sector figurine slots, the cash those staff earn over time and its collection into soft currency, or the cleanup when a staff member is removed from a slot, and nothing would catch it. I want a journey-style test that drives this whole flow through the real UI helpers: assign to two slots, earn, collect, and remove. That way the protection system's player-facing behaviour stays pinned down.

The existing journey tests in HeadquartersArchiveTests boot the game, finish the tutorial and drive scenes and windows through RunUntil. None of them exercises the sector protection system across two sectors. To put a staff member on a sector, that sector must be completed, so the setup has to make two sectors of district D0 look finished. For sectors "0" and "1" I call AddSectorCasesGenerated and AddSectorCasesCompleted three times each, set the completed upgrade data to the matching Upgrade_0 path, and mark D0S1 Completed through ChangeSectorState. A second staff member, STAFF_101, goes into the roster so two distinct staff can be assigned.

I drive assignment through FigurineSlotUIHelper.AddStaff followed by StaffTrayWindowHandler.SelectStaff. That is the path a player uses. Setting assignments directly on the manager would skip the tray wiring that most needs guarding. After both picks I check several things: both slots report IsStaffAssigned, STAFF_100's BusyLevel is Protecting, and SectorProtectionManager's StaffSectorAssignment maps D0S1 to STAFF_101. Together these tie the UI, the profile and the manager to each other.

For earning, I don't want a real wait. I move slot 0's SSData.LastCycleDate back two hours and RunUntil the slot has processed its cycle, meaning the time since LastCycleDate is below MinutesToCycle again. The expected amount is 60 times the staff's CashGenerationRate, capped by MaxStaffCapacity. The cap matters because a high rate could otherwise make the assertion flaky across data changes. There is an edge case here: calling Collect when nothing has been generated should open the staff tray rather than pay out, so I call it once before the time shift and assert IsOpen. After the real collection I wait until SoftC rises. SoftC is probably awarded asynchronously through some animation, which is why I wait instead of checking immediately. Then I assert SoftC equals the previous cash plus earned, within three decimals, and that CurrentCashGenerated is reset to zero.

Removal is the last leg. After helpers[1].RemoveStaff, the slot should no longer be assigned, the manager should drop the D0S1 key, and STAFF_101 should go back to EStaffStatus.Inactive. If any of those is left stale, the staff member could stay locked as busy.

No production code needs changing for this. The test only relies on existing members such as _sectors, Card, DistrictMap and the slot properties. I still need to confirm that the figurineSlot field and the FigurineSlotUIHelper component are reachable from the test assembly as written.